The generated Piccolo command classes spell their own class name in messages two ways: some log and exception texts use nameof of the class, others a plain literal. Every generated file should use the plain command name, so the sources stay consistent and the message text stays exactly as it is today.

In AfsReadBleBondKeysV1, two exceptions build their text with nameof(AfsReadBleBondKeysV1). One fires when _rawBytes holds fewer than 5 bytes, and the other when bytes.Count is below lengthRead. The IMU command classes mix the two styles in the same method. ResponseDecoder already writes "in response to ImuStopStreamV1" as a literal, yet the lines next to it use nameof. I'll replace nameof of the command's own class with its literal name everywhere. I'll leave nameof alone for enum types such as ImuSensorTypes and DevReturnCodes, since those stay as they are.

nameof gives the simple class name, so the runtime text is the same. The trade-off is that renaming a class would no longer update its messages. I accept that here. The generator template probably needs the same fix, and other generated classes still need a look. A test should assert the exact text "Data contains less than the minimum number of bytes for AfsReadBleBondKeysV1" for input shorter than 5 bytes.